The GvgBattle view file in the Venus.View.GvgBattle namespace, like many other files in the project, imports namespaces it never uses. That adds noise, hides the file's real dependencies and gets in the way of untangling modules. Unused imports should go, with behaviour left as it is.

This file's header imports Alice.Controller.Gvg, Alice.Ui.Anim, Alice.Data.Common, Alice.Model.Battle, Alice.Model.Enemy, Venus.Util.Animation, Venus.Uitls.Annotation and Venus.Userdata. The body probably references nothing from any of them. The imports it keeps are UnityEngine, UnityEngine.UI, UnityEngine.EventSystems, the Gvg and GvgBattle event handlers, Alice.View.GvgBattle, Aries.Common and the User, Art, GvgBattle and Character model namespaces. I am only removing using directives, so no logic changes.

The risk is that an extension method or attribute comes from one of the dropped namespaces. Venus.Uitls.Annotation is the one that looks attribute-like, and the animation namespaces could hold extension methods. The compiler is the real check. If the project builds and the Unity editor raises no missing-type errors, removal is safe. The same cleanup is happening in many other files, and each of them needs that same build check. No runtime test applies beyond a clean compile.